The FindSQL editor view model, which holds the text of one statement per workspace, still sits under the old Torritix.Tuning namespaces while the surrounding FindSQL code moves to ZenmeMex. It also has nowhere to hold the two commands its owners hand it: one sends the statement to plan-control optimization and one sends it to rewrite optimization. Callers that set those commands cannot build against it. The editor should live in the new namespace and accept both commands, so that the send-to-optimize actions work from every workspace editor.

Today this file imports Torritix.Tuning.Common and Torritix.Tuning.SQLSvr types and declares itself in Torritix.Tuning.SQLSvr.Applications.FindSQL.ViewModels. The sibling view models and the summary page controller are being moved to the matching ZenmeMex namespaces, so this file has to follow. If it doesn't, its own usings and every reference to it from the moved code stop resolving. That part is mechanical: swap the four usings and the namespace declaration, and leave the class body alone.

The real gap is the two commands. The owners of an editor assign a command for sending the SQL to plan-control optimization and another for sending it to rewrite optimization. This class exposes neither. I want both as settable ICommand properties that raise PropertyChanged, with the name kept in a constant so bindings refresh when the owner assigns a command after the view has bound. I am not building the commands inside the view model. The owner knows where the statement has to go, and each workspace has its own editor instance, so the editor only carries what it is given. Each setter compares against the current value and raises nothing when the same instance is assigned again.

Both properties stay null until an owner sets them. Any binding or code that invokes them needs to cope with that, and I should check the views that use them. Beyond this file, the remaining FindSQL files need the same namespace move, and the controller's message handling has to use the renamed TMessageType members. A test should check that both properties start null, that assigning a new command raises PropertyChanged exactly once with the matching property name, and that assigning the same instance again raises nothing.